When text arrives over TCP in several reads, any multi-byte character (UTF-8 or similar) that is split across two reads turns into garbage replacement characters. Each read is decoded on its own, so received strings get corrupted at the chunk boundaries. Split characters should come out intact once the rest of their bytes arrive.

Right now GetEncodingString calls encoding.GetString on each buffer on its own. That works for single-byte encodings. With a multi-byte one, though, a read that ends partway through a character leaves trailing bytes that can't be decoded. They become replacement characters, and the next read starts with orphaned continuation bytes that are also mangled. The fix is to keep state across calls. An Encoding object can't do that, but the Decoder from encoding.GetDecoder() does. It buffers an incomplete tail and completes it on the next call. I create one decoder per DatagramEncoder in the constructor, once the encoding is chosen. Then I size a char array with GetCharCount and build the string from the count GetChars returns.

One catch is that the decoder now holds per-stream state. Sharing one DatagramEncoder across several connections would mix their leftover bytes, so I still need to check how instances get created and shared. A test should feed a multi-byte character split across two calls and check that the combined output is exact.